The mapping method in the WabeWePosition reader builds the object into a temporary local and then returns that local in a separate statement. This adds noise for no benefit. It should return the new object directly, with no change in behaviour.

ErzeugeDatenObjektAus currently assigns a freshly initialized WabeWePosition to a local called result. It fills Mandant, BebwNr and the other fields from the IDataRecord via _ErmittleWert, sets Status to ElementStatus.Unveraendert, and then returns result on its own line. Nothing touches the local between the assignment and the return, so the variable is pure ceremony. Returning the object initializer directly says the same thing more plainly and matches a straightforward factory style.

The field mappings, the column names and the comment about KeyFiliAn staying null all remain exactly as they are. Only the return form changes, so there are no edge cases to consider and no callers to adjust. Other files in the change probably get similar tidying, and I should check them separately. A test needs only confirm that a record maps to the same populated object with Status set to Unveraendert.